The form test classes for the case screen, the patient screen and the transaction history each carry their own copy of the same helpers. Each has its own code for running SQL through dbHelper, reading a value, making a test patient, finding controls, pressing buttons, catching the window an action opens, answering message boxes and closing leftover forms. The copies have already drifted: they answer dialogs and press buttons differently. I want the case screen tests to use one shared set of test helpers and one shared cleanup, with the tests themselves checking exactly what they check today.

Today the case tests class implements IDisposable itself. It snapshots Application.OpenForms when it is built and closes every newer form in Dispose. Unlike the patient and fee history classes, it does not answer message boxes while closing. It also defines private Params, Exec and Value over gDBConnection1. It has its own NewPatient that connects and takes a key with GetKey, plus Ctl, a Press that first selects the enclosing TabPage, a reflection-based Menu, Opened, and an Answer that sets DialogResult on any "MessageBoxForm" from a 50 ms timer. Some tests also do raw reflection inline: OnLeave on a TextBox, OnPopup on the ink ContextMenu, and a loop of OnMouseDown, OnMouseMove and OnMouseUp on the InkPicture.

The cause is plain duplication. The same blocks exist in at least three test files, and the variants differ. The patient tests' Press does not open tab pages, and their Answer collects message texts. A fix in one copy does not reach the others. So I move the shared pieces into a module, TestHelpers, and the per-test form cleanup into a FormTests base class, and make CaseTests inherit it. The case class keeps only what is specific to it: its NewPatient, now built on TestHelpers.NewPatient("Case", "Tester") plus the case row, along with Open, Txt, Ink and Grid.

I could have kept a local helper file per class, or made everything shared live on the base class. A module lets any test, including ones that do not open forms, call Exec, Value and Rows. The base class owns only the lifetime concern of closing forms. The shared Press keeps the tab-page walk, since the case tests rely on it for buttons on other tabs. The shared Show and Opened also pump Application.DoEvents after showing or acting, which the old local versions did not. That probably makes the window lookups more reliable, but it is a small behaviour change worth watching.

The inline reflection becomes calls to Invoke(target, name, args) and to Draw over two points. I need to check that the shared Invoke resolves a non-public method from the target's type hierarchy for both Control.OnLeave and ContextMenu.OnPopup, because the old code looked these up on different declaring types with different binding flags. Draw with the same point twice has to produce a stroke as the old down, move and up sequence did, since the test then expects summary_image to be non-null. The dialog answering moves to Answering. I rely on it defaulting to Yes and pass DialogResult.No explicitly for the prior-auth case.

The insurance test reads its row through Rows(...).Single instead of a reader with a fixed seven-slot array and an unchecked Read. That is stricter: it now fails loudly if the patient has no cases row or more than one, instead of comparing leftovers. ReportText replaces grabbing the single TextBox on the ReportViewer. Cleanup now runs through the base class, which in the other classes answered Yes while closing. If FormTests does the same, case forms that prompt on close no longer block teardown. That is a difference from the old case cleanup, and it needs a look.

The other two test classes change alongside this, with the same inheritance and helper removal. The patient tests' NewPatient becomes an insert plus an UPDATE for the extra columns. For tests, nothing new should be asserted here. The existing case tests are the check: condition delete, the prior-auth No then Yes, the insurance columns, the printed report text, the visits-allowed date picker, and the ink delete round trip. They should all pass unchanged, and the run should leave no stray forms for the next test.